The admin web app needs to move to a newer ASP.NET Core version, and its startup setup no longer builds or runs correctly on it. MVC registration, JSON serialization settings and the development-only middleware must work there, while API responses keep their current property-name casing so existing clients don't break.

Right now Startup calls services.AddMvc().AddJsonOptions(...) and sets SerializerSettings.ContractResolver to a Newtonsoft DefaultContractResolver. That keeps property names exactly as declared rather than camel-casing them. In development it also calls app.UseBrowserLink(). On the newer framework, AddJsonOptions configures System.Text.Json, which has no SerializerSettings. Browser Link is no longer part of the default stack, and MVC defaults to endpoint routing.

I'll switch to AddNewtonsoftJson, keeping the same DefaultContractResolver so output casing doesn't change. Porting to System.Text.Json would be a bigger change, and its defaults probably differ in casing and edge behaviour. The existing routing setup probably still relies on UseMvc, so I'll set EnableEndpointRouting = false instead of rewriting routes now. I'll drop UseBrowserLink. The project file also needs updated package references, including Microsoft.AspNetCore.Mvc.NewtonsoftJson. A test should check that a JSON endpoint still returns PascalCase property names.